The event detail page is hard to read. Several names say the wrong thing: a field called participantsView holds a page, a private field is named in PascalCase with the String alias, and the link counter is a bare t. A local viewModel hides the page's own viewModel field, so readers have to notice which one each line means. There is also a one-item list built only to fill an action sheet, a stray double semicolon and an unused parsed number. I'd like these cleaned up so the code is easier to follow, with no change in what users see.

Today the event page keeps the participants screen it pushes in a field named participantsView, even though its type is ParticipantsPage. It also tracks where an invitation started in a private field named InvitationFromPage, typed String, which reads like a property or a type. Neither name tells a reader what it holds. I want participantsPage and invitationSource instead, declared with the string keyword like the rest of the codebase. Both fields are read in several places: OnFetchMembers, OnFetchParticipantsCompleted, the invite command in the details section, and the three invitation-completed handlers. Every one of those needs the new name. The comments that name them, such as the one in OnFetchParticipantsCompleted about ordering and the one in OnMemberInvited, need updating too, or they will point at identifiers that no longer exist.

The part that needs care is the command that opens the answers page. It declares a local called viewModel that hides the page's field. The code then reaches the page's event through this.viewModel.CalendarEvent, while BindingContext = viewModel quietly means the local. Renaming the local to answersViewModel removes that trap. I have to rename every use inside the closures, meaning the Error handler, the FetchRegistrationAndAnswersCompleted handler and the final FetchRegistrationAndAnswers call. The this.viewModel references stay exactly as they are. If I miss the BindingContext assignment, the compiler would bind the AnswersPage to the page's CalendarEventViewModel instead, so that line matters most.

The rest is small and local. The link counter t becomes linkNumber; it still starts at 1 and is still post-incremented, so the labels read [1], [2] and so on. The padding section goes straight into tableView.Add, and numberOfStandardSections is still incremented right after, so the ordering comment above it stays true. In OnShare, the List<string> holds exactly one entry only to be turned into an array. DisplayActionSheet takes its buttons as a trailing params array, so passing addToCalendar directly gives the same sheet, and the comparison with the returned action is unchanged. The double semicolon after Event.Accepted goes. In the numeric answer branch, iNumber is never read, so a discard in int.TryParse states that intent. The branch still runs when parsing fails, so unparsable and empty text still become "0" as the comment says.

I considered going further, for example turning the "DETAIL" and "PARTICIPANTS" strings into an enum or reshaping how OnFetchParticipantsCompleted depends on OnFetchMembers. That would change behaviour and needs its own review. Here I only want renames and trivial simplifications, so the control flow stays as it is.

The same naming cleanup runs through neighbouring view files, and it should land together so the conventions match. The events list page's local uxPage becomes eventPage. The person pages lose their p and eVM names and their casts to TVSocialNetworksCell and TVBubblesCell, declaring those cells with their concrete types. The participants page's OnMyPropertyChanged handler becomes OnViewModelPropertyChanged, and SelectedFilter becomes selectedFilter. A renamed handler has to be renamed wherever it is subscribed, which probably includes the page's constructor or XAML, so that still needs a look before I build.

Because nothing is meant to change for users, the main check is that everything compiles with no leftover references. A test should confirm that the answers page gets an AnswersViewModel as its binding context, that link labels still count from 1, and that the share sheet still offers only the add-to-calendar action. It should also confirm that inviting from the participants list or the details section still returns to the right screen.